When a bundle is downloaded for an asset that has no row in the SQLite table yet, the local path is never saved. The update silently affects nothing, and the bundle has to be fetched again later. A first-time download should record its row so the cached bundle is found afterwards.

Right now, after the WWW download succeeds, the coroutine sets bundleLocalPath from ApplicationResourcesPath plus the object's id. It then calls Update on the SQLLiteConnection inside RunInTransaction and writes the bytes to that path. Update only touches an existing row. For an assetBundleObject that was never inserted, the row is simply missing, probably with no error, so the file lands on disk but nothing points to it. The existing test hides this by inserting card.assetBundleObject itself before calling LoadSceneFromBundle.

I'm switching to InsertOrReplace. It covers both the first download and a re-download in one call, so the caller doesn't need to check whether the row exists first, and it stays inside the same transaction. It depends on id being the primary key, which I still need to confirm. I'll update the comment, and I'll drop the manual Insert from the test so the controller's own write is what gets exercised. The test should then show that loading twice with no pre-inserted row still works.